Today the UI tests drive the main menu, settings, class selection and create-game screens by calling handler methods directly, such as ClickPlay, ClickOptions, ClickNav, Apply and SelectClassID. That skips the real buttons, so a button that is unwired, hidden or missing from a scene still passes. Tests should press the actual buttons a user would see, found by their captions, across all these menus, not only the dynamic menu.

The helper can currently click buttons only in the dynamic basic menu, by label. Every other screen is reached by calling the game's handler methods directly, and ClickNav(3) or SelectClassID(classID) bypasses the button component entirely. Going through Button.OnPointerClick instead means the handler runs only if the button is active and interactable, which is what a user experiences. I want three things. The first is a plain click on a known Button, for cases like the settings top bar's AudioSettings field or ClassButtons[classID] where the menu exposes the button. The second is a lookup under a given visuals root. The third is a main-menu shortcut.

The lookup matches either the child Text's caption or the button's name. Text can be missing, or a caption can show in another language, and the name keeps that case findable. The lookup takes the first match. When nothing matches it asserts with the caption and the visuals' name so the failure is readable. Each click runs two frames, matching the existing dynamic-menu click. Callers therefore need fewer trailing Frames calls, so those counts in the game and settings tests have to be trimmed. Tests should pin down that Options, Play, Singleplayer and Engage open the expected menus through their real buttons.